When several threads or processes add records to the same app's cache at once, two of them can pick the same address, and one record then overwrites the other in the shared stored copy. A stored copy that cannot be read is treated as empty, so the next write wipes it. A cache that grows past its capacity is quietly not saved, and the add still looks as if it succeeded. Adds should get distinct addresses under concurrency, and any read or write failure should make the add fail and leave its address free.

Today AddMemoryArea normalises app and mem, calls SyncStoredCache to pull the shared stored copy into cache and indexes, chooses an address, and writes the list back. The read and the write are separate steps with nothing held between them, so another thread or process can read the same stored state and choose the same address. The only serialisation is inside the write itself, and even that is weak. AcquireLock calls Lock(0, 1) on the lock file once. If another holder has the region, Lock throws, the exception is swallowed, and the write goes ahead without the lock. Threads in the same process share one FileStream per app, so the file lock does little to order them against each other.

The read and write paths also hide failures. ReadStoredCache catches every exception and returns an empty list, so a transient read error looks like an empty store, and the next write replaces real data with this process's partial view. When the serialised bytes exceed capacity, the write just returns and the caller cannot tell that nothing was saved. AddMemoryArea's catch returns false, but any index entry reserved for the new address stays in indexes, so the failed address is treated as used.

My fix is to hold the lock from before SyncStoredCache until the write finishes, which covers the whole choose-address window. Because SyncStoredCache and the write both take the lock themselves and are also called from inside AddMemoryArea, the lock has to be reentrant for the calling thread. I add a static per-app gate object used with Monitor. The gate serialises threads in this process, and the file byte lock serialises processes. If the current thread already holds the gate, AcquireLock returns null, and only the call that actually acquired the lock releases it. That is why every caller checks held != null before calling ReleaseLock. ReleaseLock always exits the gate in a finally, even if Unlock throws. For the file lock, I retry Lock with a short sleep on IOException instead of giving up. That turns a collision into a wait rather than an unguarded write. A plain lock statement in AddMemoryArea alone is not enough, because it does nothing across processes.

Next, errors have to reach AddMemoryArea's catch. An over-capacity payload throws InvalidOperationException, and an unreadable stored copy throws IOException that wraps the original message. Both stop the add before anything is overwritten. In the catch I remove the index entry for this app:mem:address, using the key and value pair so I only remove it if it still maps to this record's index. That leaves an entry created by someone else alone. The finally releases the lock only when this call took it.

For edge cases: if creating the lock file throws, AcquireLock returns null without entering the gate, so nothing is released later. If the Monitor was entered and something after it fails, the catch inside AcquireLock exits the gate. Callers of AddMemoryArea, and any other callers of ReadStoredCache or the write, probably need a look, because what used to be silent is now an exception or a false return. Related work elsewhere makes a failed cluster insert report no address and keeps "Core Error" messages instead of overwriting them, which fits this direction.

Tests should cover several things. Concurrent adds from many threads, and ideally from two processes, to one app must produce distinct addresses with every record present in the stored copy. A nested acquire on the same thread must not deadlock. An over-capacity add must return false, keep the stored copy unchanged, and allow the address to be reused. A corrupt stored copy must make the add fail without being overwritten.